On a first run, when the geofencing files geocar.txt and geodisp.txt do not exist yet, the app creates them but keeps them locked. Any later attempt in the same session to write geofence assignments to these files fails with a "file in use" error. Newly created files should be released right away so they can be written normally.

When geocar.txt or geodisp.txt is present under the geofencing folder, the code reads it with a reader and closes it with sr.Close(), so no handle stays open. When the file is missing, the else branch calls File.Create and discards the result. File.Create returns an open FileStream, so that stream keeps the file locked until the garbage collector happens to finalize it. Any code that writes the file in the same session then probably throws an IOException about the file being in use.

The smallest fix is to close the returned stream right away by calling .Close() on the File.Create result. It is the same pattern the read branch already follows. A using block would also work, but that adds structure for a stream nobody uses. Writing the file with File.WriteAllText would open and close it too, but closing the stream from File.Create keeps the code closest to what is there. I still need to check other File.Create calls in the project for the same leak. A test should delete both files, run this initialization, then open each file for writing and expect no exception.